The age-select test never checks what the OK button does when the player hasn't picked an age yet. That path should confirm with the value 2, and the test should pin this down so a change to the confirm logic can't silently break it.

Right now the test asserts that the picker is inactive, calls AgeSelectWin.Show(), and waits 0.6 seconds. It then goes straight on to check that the picker is active and that the confirmButton, read by reflection, starts out inactive. Clicking OK before any selection is never tried. From the setup, the age image probably has no sprite at that point, which is how the window knows no age was chosen. In that case the confirmation should report 2, so the test needs to cover that fallback as well.

Just after the first Show, I'll trigger the click with Play.Host.Act("call AgeSelectWin.ClickOK") and assert that confirmed equals 2. Going through the host command rather than the button object exercises the same path a script would take, even while the confirm button is hidden. The click probably closes the window, so I'll wait 0.3 seconds, call Show again, and wait another 0.6 seconds. That way the assertions that already follow still see a freshly opened window with the picker active and the confirm button inactive.